In the mode with a 20e9 lower frequency floor, entering a center frequency at or below that floor gives a broken span. At exactly the floor the span collapses to zero. Below it, the span formula gives a nonsensical value. The same happens when a span is requested while the center already sits at or below the floor. What I want is for such a center to be refused, with the out-of-range message shown and a sensible center kept instead. A span request in that state should leave the span as it is rather than produce garbage. Users should never end up with a zero or runaway span.

Today, when the center is set in this mode, the code checks whether center minus half the span falls under 20000000000. If it does, it sets SpanFreq to twice the distance from the center down to the floor. That works while the center is above the floor. When the center equals the floor, the span becomes zero. When the center is below it, the subtraction goes negative. Since SpanFreq is converted with Convert.ToUInt64 elsewhere, these fields are probably unsigned, so the value likely wraps to an enormous number. The span handler has the same formula when mode == 1 and shares the same failure.

The root cause is that a center at or below the floor leaves no room for any span, and nothing rejects it. I would rather refuse the center than try to build a span around it. When CenterFreq is at or below 20000000000, I reset it to the midpoint of StartFreq and StopFreq. I also raise RangeOutMessageDisllay, so the user sees the same out-of-range feedback the other limit checks give. Clamping the center to the floor is not an option, because it would still yield a zero span.

I still guard the span formula itself with a check that the center is strictly above the floor, and keep the current SpanFreq otherwise. The reason is that the midpoint of start and stop is only as good as those values. If it also lands at or below the floor, the formula must not run on it. In the span handler, Value is a double, but the center minus floor term is probably computed in the center's own type before it reaches Value. So the same guard belongs there: with no room above the floor, the existing span is kept instead of a wrapped or negative result.

Tests should cover several cases. A center well below the floor should come back as the start/stop midpoint, with the message flag set. A center exactly at 20e9 should take the same path and not produce a zero span. A center just above the floor with a wide span should still be clamped to twice the distance, as before. A span change while the center sits at or below the floor should leave SpanFreq unchanged.